When a police chase starts, the player sees an "EVADED!" popup, which tells them the opposite of what is happening. The start of a chase should show a clear "evade the pursuit" prompt. Separately, the floating "+10" score popup should move up as one piece.

The screen builder makes zoom popups for Busted and EvadePersuit, and the second one reads "EVADED!". The PlayerController field EvadePersuitPopUp is wired to that prefab, and going by the comment I am adding it is probably shown when a chase begins, so the wording is wrong at that point. I don't want to reword the existing prefab, because "EVADED!" is probably still right for the moment the player escapes. So I'll build a separate zoom popup, "PersuitPopUp", with the text "EVADE THE PURSUIT!". In the wiring code I'll point pc.EvadePersuitPopUp at it. I'll keep the name's existing spelling for consistency. Whether anything else still uses the old EvadePersuitPopUp prefab needs a look before anyone drops it.

For the score popup, AIScoreMove currently sits on the "+10" text child. I'll attach it to the ScorePopUp root that NewRoot returns, which probably lets the whole popup move together and lets code find the mover on the root. A test should check that chase start spawns the new text, and that the score root carries AIScoreMove.